The daybook print form in the Dayly namespace no longer matches the project's shared definitions. It reads the processing year through an old configuration location and picks aggregation periods using old term-type names. The rest of the project now takes the year and the period kinds from single shared definitions, so this form needs to follow them. The form must keep behaving as it does now: it shows the processing year, loads that year's periods and database info, maps the chosen dates to monthly periods, and handles the two fiscal-closing checkboxes the same way.

The form uses the processing year in several places. InitializeForm puts it into comboYear1, passes it to initializeControls on both date controls (ucDate_MD1 and ucDate_MD2), and hands it to FillByYear on the M集計期間 adapter and the DBInfo adapter. The DBInfo fill supplies _startDate and _endDate. Every one of these reaches the year through WELSAVO.KouekiZaimu6.UIBaseFormAcademicFee.Configuration.Year. When the print range is built, calcIdS and calcIdE map each boundary date to the ID of the period that contains it and has TermType equal to Common.Consts.TermType.Primary. The fiscal-closing period is found through Common.Consts.TermType.AccountClosing1, both in that range code and in the checkbox handler, which copies the closing period's StartDate into the date fields.

Other files are moving to a single configuration reachable as WELSAVO.KouekiZaimu6.Configuration. FormLock, for example, drops Common.Configuration for it, and the report classes go from Common.Configuration.Year to plain Configuration.Year. The term kinds are also being unified under Common.TermType, with members named Start, Month and Kessan1: the MentZandaka form moves from Yearly to Start, and a report moves from JigyoTermType.会計年度開始 to TermType.Start. This form has to match, or it will stop building once the old paths go away.

I will write the new paths fully qualified, as WELSAVO.KouekiZaimu6.Configuration.Year. That is the style the file already uses, and it avoids any clash with another Configuration that an existing using might bring into scope. Adding a using or an alias is possible, but a fully qualified name is unambiguous. For the term kinds, Primary becomes Common.TermType.Month and AccountClosing1 becomes Common.TermType.Kessan1. That follows the existing comments, which talk about primary periods while the rows involved are monthly ones.

The main risk is the integer casts. Each filter compares x.TermType, a value stored in the database, with (int) of an enum member. If Month does not have the same underlying value as the old Primary, or Kessan1 the same value as AccountClosing1, the build still succeeds but the filters match different rows. I need to check both enums' numbers before trusting a rename like this. The failure cases stay as they are. First() still throws when the year has no DBInfo row, when a chosen date falls in no monthly period, or when there is no closing period. The range loop still takes every period whose ID lies between the two monthly IDs, whatever its type, and checking the start closing box still sends only the closing period. I am not fixing any of these here.

Other forms that still use the old configuration path or the Consts term types need the same treatment. Related forms are also switching base classes and enum members, such as FormSlipHistoryBase moving into Common and EditBeforeAfter.After becoming Type2_After. Those probably belong to the same cleanup, and I should search the whole project for leftover references.

A test should load the periods for a known year and check three things: a mid-month date resolves to that month's period ID, checking the start closing box puts the closing period's StartDate into both date fields, and the collected ID list includes the closing period's ID when either box is checked. A build with the old definitions removed confirms that no old reference remains in this file.